Projects saved with an older release store a task's settings in the old, pre-version-3 state layout. This layout has a task-specific root such as LinearRegression, not the current TaskState root. When such a project is opened and a task is run, those settings are not carried over. A Linear Regression task loses its regressors, dependent variable and stepwise selection options, and the generated SAS code does not reflect what the user saved. Opening an old project should convert the old state the same way the host does, so the task submits the code the user originally configured.

Today, when a project element builds its task, it connects the input data source and then, if m_strState is non-empty, assigns it straight to task.XmlState. The TaskExample runner does the same with a state file. XmlState probably expects the TaskState root, so an old state rooted at something like LinearRegression is not read correctly. The task's own ProcessPre3TaskStateXML, which the host calls to convert such states, is never invoked on this path.

I plan a LoadXmlState method on the framework's TaskModel base. It parses the XML and checks the root name. If the root is not TaskState and the concrete type exposes ProcessPre3TaskStateXML, it invokes that method by reflection with the old XML and takes the converted state from its third argument. It then sets XmlState. I look the method up by reflection rather than making it virtual because existing tasks already define it with their own signature. The conversion runs on a freshly created instance of the same type, so the connected model keeps its data source and does not pick up side effects from conversion. If a task has no converter, the XML passes through unchanged, which matches today's behaviour. Both call sites, the project element and the TaskExample runner, switch to LoadXmlState.

The test writes a small project file by hand. It contains a FITNESS data element and a Linear Regression task whose state uses the old layout, with regressors RunTime and Age, dependent variable Oxygen, SLE 0.3, SLS 0.1 and selection method 3. The test points ProjectCollection.AddInReg at a registry read from the built-in tasks folder and restores the previous registry in a finally block. It then opens the project through automation and asserts that SubmitString contains PROC REG on SAMPLE.FITNESS and a MODEL statement with SELECTION=STEPWISE and both thresholds.